The hierarchic layout namespace won't build cleanly because several enums (the reranking mode, node alignment, layering strategy and layout phase types) appear to be declared more than once. Each type should have exactly one definition, so the project compiles and callers, including `IsPhaseEnabled`, resolve to a single unambiguous type with unchanged member values.

This file declares the layout interfaces, such as `ILayerDrawer` and the one exposing `IsPhaseEnabled(LayoutPhase phase)`, together with a set of small `sbyte` enums: `RerankingMode`, `NodeAlignment`, `LayeringStrategy`, `EdgeRouting`, the Incremental/FromScratch mode enum, and `LayoutPhase`. Four of those, `RerankingMode`, `NodeAlignment`, `LayeringStrategy` and `LayoutPhase`, are probably also declared elsewhere in `zaldaNia.jalsaTro.Layout.Hierarchic`. Two declarations of the same name in one namespace are a hard compile error, so I'll drop the copies here and keep the interfaces and the other enums as they are. I'm not renaming or moving either copy. Deleting these keeps the change to one file, and the interfaces in this file keep referring to `LayoutPhase` by its plain name, which still resolves in the same namespace.

Before deleting, I need to check that the surviving definitions really exist in this namespace and match these ones exactly. They must be `sbyte`-backed, `NodeAlignment` must have Top = 18, Center = 66 and Bottom = 34, `LayeringStrategy` must run 0 through 6 with Unknown = -1, `LayoutPhase` must have Layering = 1 and Sequencing = 2, and `RerankingMode` must run 0 through 2. A mismatch would silently change numeric values that are stored or compared elsewhere. The real test is a clean build. A small assertion on those underlying values would pin the contract down.